The channel-list code uses terse names that hide their meaning. The slot/box index on a channel item reads as "Sb", its display text as "SbText", and a one-letter helper formats the level-threshold list for the WSYS request. Other structures, such as the routing-channel record, already spell the same concept out in full. I want consistent, readable names across these call sites so the routing and group description text and the system-parameter write are easy to follow. Behaviour must stay exactly the same.

The routing description builds one line per channel from the unit id, the slot/box text, the channel text and the name. The group description does the same for each member that resolves to an item. Both read the item's slot/box text through a field called SbText. The channel item also stores the slot/box index as Sb. ToRtCh copies that index into RtCh.SltBx, so the same value has two spellings. In the system-parameter write, a helper named L turns sysParams.LvlThr into the last WSYS argument. Its name says nothing about what it does.

I'll rename the item's fields to SltBx and SltBxText to match RtCh, and update every reader. That covers the two description builders here and, in the item-building file, the object initialisers, ToRtCh and the group-member rebuild that passes the index to AddGrpMember. I'll call the list formatter ListStr. That helper is probably defined elsewhere, so I still need to check that the renamed definition exists and that no other caller still uses L.

This is a pure rename, so the text produced and the WSYS request string must not change. The unit id still prints as Uid + 1 for routing sources and m.uid + 1 for group members. Because the fields are only renamed and not replaced, the compiler will flag any reader I miss. A useful test compares the routing and group description strings, and the WSYS command sent for a fixed sysParams, against what they were before.